The client services file imports several namespaces it never uses: Interface.Connection, Interface.CompositeWorkItem and ClientServerLib.ModuleDataSync. They clutter the header and add needless coupling to those namespaces. I want these unused usings gone without any change in behaviour, as part of a wider cleanup of the client infrastructure.

This file in ALROREX.Infrastructure.Client.Services pulls in a long list of namespaces. As far as I can tell, nothing in the body refers to types from Interface.Connection, Interface.CompositeWorkItem or ClientServerLib.ModuleDataSync. They are probably left over from code that has since moved. The same cleanup runs across sibling client files, so I am handling this one the same way: drop only the directives that are dead and leave the others, including SD.LLBLGen.Pro.ORMSupportClasses and the Log, Constants, LogicalState and Services namespaces.

I am choosing to delete these directives rather than reorder or alias them. Removing a using cannot change behaviour unless it was resolving a type or an extension method. So before I remove each one, I still need to check that no extension method or type in the body comes from one of these namespaces. Ambiguous type names need a look too. If it compiles cleanly, that is enough to confirm the change; no new test is needed beyond the existing build.